The nested class that carries a form record through saving is hard to work with. The class, the field that holds the shared save state, that state's back-reference to the form service, and the per-option choice loader all have opaque short names. Call sites such as `atno.atnl.RequireOriginAction` or `atoy.atno.token` say nothing about what they touch. This makes the save path risky to review or extend. I want these pieces to have names that say what they are, with every helper class and caller updated to match. The project must still build and saving must behave exactly as it does today.

Today the private nested class `ckd` inside `FormService` holds the per-save working state: `plan`, `form`, `id`, `writes`, `runs`, `choices`, `restrictions` and so on. It reaches everything shared with the caller through one field, `atno`. That field carries the connection `c`, the transaction `tx`, `info`, `license`, `token`, `context`, `stored`, `columns`, the related-parent lease, draft and binding, and a reference back to the service named `atnl`. Choice lists are loaded one option at a time through `atnq`. Several small companion classes hold a reference to the step under unclear names (`ator`, `atoy`, `atpg`) and reach through it with chains like `atpe.atoy.atno.c`.

The names carry no meaning, and that is the whole problem. A reader cannot tell that `atno.atnl.ValidateRelatedSaveAsync` is a call on the owning `FormService`, or that `atno` is the save scope the caller builds once per transaction. The orchestration in `SaveInTransactionAsync` is easier to follow when it builds a `SourceSaveScope` named `save` and a `SourceSaveStep` named `step`, and sets `saveScope = save`. For that to compile, the step class and its fields must carry those names.

I'm renaming rather than adding wrapper properties or local aliases over the old names. Aliases would leave two names for one thing, and the opaque ones would keep spreading into new code. So `ckd` becomes `SourceSaveStep`, `atno` becomes `saveScope`, the back-reference `atnl` becomes `service`, and `atnq` becomes `LoadChoices`. I'm deliberately leaving the many short method names like `atnt`, `atnu`, `atoa` and `aton`, and the companion fields `ator`, `atoy` and `atpg`, for a later pass. Renaming them here would widen the change across callers I'd rather review separately. The companion field types do have to change to `FormService.SourceSaveStep`, though.

The edge cases are all about completeness. Some accesses go through `this.atno`, some through a bare `atno`, and some through two levels of companion objects. All of them must move, or the build breaks. Behaviour must not drift in the subtle spots. In the choice reader, the `loaderFields` split and the `choices.Clear()` on the non-loader pass must stay as they are. So must the native-host exclusion of options whose `policy:inactive-options:` host value is "true", and of select editors with closed native choices. `ShouldWrite` keeps its `id == "0"` with `NativeRecord` shortcut and its read-only comparison against `original`. The related-parent path keeps checking "add" when the parent's `RecordId` is "0" and "edit" otherwise.

Outside this file, the parameter of `SaveInTransactionAsync` that takes the materialized draft ids is called `materializedIds`. Two call sites pass it by name and need the same name, one currently writing `materialized:` and the other `savedId: null`. Anything else that names the old class or fields, such as other partial files of `FormService`, probably needs the same update. A project-wide search for `ckd`, `atno` and `atnl` should turn up the rest.

The build itself is the main check for a pure rename. Beyond that, the existing save tests should pass unchanged. Those worth pinning are: a plain insert and edit; a save that reads shared and unshared choice catalogs for both loader and non-loader fields; a related child save that triggers the parent's after-add save; and the purchase-stock completion paths that go through the companion classes. Each should produce the same writes, hook runs and reloaded values as before.